On the Scaling page, typing a limit that is out of range puts the box back to its reset value ("0", or the largest unsigned 16-bit value for the max boxes), but the out-of-range number still gets written to the device. For example, entering 40000 as a power Scale In Min shows "0" yet sends 40000. What is written should always match what the box shows.

All four limit handlers (maskedTextBoxScaleInMin, ScaleInMax, ScaleOutMin, ScaleOutMax) work the same way. When the parsed value is rejected, they set the box's Text to a reset value. That re-enters the handler, which stores the reset value through updateSessionData. Then control returns to the outer call, which falls out of the rejection block and calls updateSessionData again with the rejected value. That second call overwrites the reset and leaves session data out of step with the box.

The fix is to return at the end of each rejection block. The nested call already stores the reset value, so the outer call should store nothing. I prefer this to reordering the code or adding a flag, because the re-entry already does the right work. The lone-minus case in ScaleInMin also returns now. The box keeps "-" and nothing is stored, which matches the comment that the setting keeps its previous value until a full number is typed. A test should enter 40000 in a power Scale In Min and 25000 in Scale Out Max, run SendScalingInfo, and check two things. The box should read "0". Register 216 should be written as 0 and register 219 as 25000.